In the manage-order modal, the courier's phone number sits in a local variable called `id`. That makes it look like an order or entity identifier. Rename it to say what it holds so readers don't confuse it with real ids. Behaviour must not change.

The modal takes the last word of the courier line, strips dashes, and keeps the result in `id`. It calls Int64.TryParse on that value to decide whether to show the phone box. It puts the first word into the description TextView. On click it builds a "tel:" URI from the same string and opens the dialer with ActionDial. The comment notes that the dial URI uses the dash-free string, not the parsed number, so leading zeros and a "+" are kept. The name `id` hides all of this, and in a modal about orders it reads like an order id. I'll rename it to `phoneNumber` in the declaration, the TryParse call and the URI concatenation.

A pure rename is the right scope. Switching the URI to use `number` would drop leading zeros and the "+", which changes behaviour. I'll also check that nothing else in this method already uses `phoneNumber`. No test is needed beyond confirming that the dialer still receives the dash-stripped original string.